When a tracking axis is given a movement rate of zero, it does not reliably come to a stop. It should stop whether it was running in the positive or the negative direction, because a zero rate from a hand controller or guider means "halt".

Today UpdateMovementRate takes the lock and derives desiredDirection from the sign of the rate. Anything greater than zero is Positive and everything else is Negative. A rate of zero therefore looks like a request to go the negative way. It then goes on to compare against the driver's current status, so an axis that was moving positive probably gets reversed or handed a zero speed, and IsMoving stays true. The clean fix is to treat zero as its own case at the top of the locked block: call Stop() and return before any direction is computed. I prefer this over tweaking the direction ternary, because zero has no direction at all and Stop already owns the shutdown path.

For the test I want an axis on the MOCK port with goto stubbed out, so only movement is exercised. The test should start it at −1 and at +1 with tracking on, send a rate of 0, and assert that IsMoving is false each time. Covering both signs is the point, since the negative case might already pass by accident.